The workspace form's period filter refers to a greater-than-or-equal operator, `SysFilterOperator.GreaterThanOrEqualTo`, and that member name does not match what the filter operator enum provides. So the lower bound of the date-range filter is wrong. The filter should use the enum's real member so that records dated from the first day of the period onward are included.

When the filter is built, the code takes the period's from-date at 0 seconds as a utcdatetime and wraps it in a `FromDateTime` filter value. It then adds that value with `SysFilterOperator.GreaterThanOrEqualTo`. The companion X++ source for MPHeadCountWorkspace is moving to `SysFilterOperator.GreaterThanOrEqual` and `LessThan`, so the enum's members are probably named that way. The `...To` spelling here then points at a member that does not exist. The fix is to use `GreaterThanOrEqual` so the two sources agree. I keep it inclusive rather than switching to a strict greater-than, because midnight on the first day has to be admitted.

The upper bound is the to-date plus 86400 seconds, paired with a strict less-than. I still need to check which operator this file uses there and make it consistent with `LessThan`. A test should pin down the boundaries. A record at exactly 00:00 on the first day passes. One just before it fails. One at 23:59:59 on the last day passes. Midnight after the last day fails.